Tapping the branch navigation icon now fires a google.navigation intent, which only Google Maps handles. Users without that app get nothing or an error. Branch navigation should use a generic geo location link that any installed maps app can open, keeping the same coordinates and driving mode.

Right now the UI test taps ic_branchnav.png on the branches screen, where the Abdoun Branch entry is listed, and expects a VIEW of google.navigation:q=31.944,35.883&mode=d. That scheme is tied to Google Maps. On devices without it, or where the user prefers another maps app, the intent probably finds no handler. A geo: URI is the portable choice. I keep the same coordinates as both the geo path and the q parameter, and I keep mode=d. Apps that don't know mode will most likely just ignore it. I'm not wrapping the intent in a chooser or a fallback branch, because the intent should stay a single plain VIEW.

The code that builds the navigation URI lives in the app project and needs the same change. I should also check whether any other screen builds google.navigation links the same way. This test should pin down the exact opened string, VIEW geo:31.944,35.883?q=31.944,35.883&mode=d, so that the coordinate formatting and the query stay fixed. The call, Instagram and other menu assertions stay as they are.